The database helper methods in LogoTransfer open a new SqlConnection for every call but close it only when the query succeeds. When a command throws (a bad SQL string, a timeout, a constraint violation), the exception is caught and logged, but the connection object is left undisposed. Over a long transfer run with intermittent errors, these abandoned connections can exhaust the connection pool and make later calls fail. Every helper, for both the f and l connection strings, should release its connection whether the query succeeds or throws, without changing the return values or the error handling callers see.

Each of the eight helpers follows one pattern. It builds a SqlConnection from either str_f_connection or str_l_connection and wraps a SqlCommand around sql_str. Then it opens, executes (ExecuteNonQuery, ExecuteScalar, or ExecuteReader loaded into a DataTable) and calls con.Close() on the same line, all inside a try whose catch handles the exception. On the happy path the connection closes. If Open or the execute call throws, control jumps straight to the catch, Close never runs, and the connection is left for the finalizer. With pooling, those connections stay checked out until garbage collection, and enough failures in a loop can drain the pool.

The fix I want is to make the connection's lifetime end deterministically on every exit path. A using block around the SqlConnection does that. Dispose runs when the block is left normally, by return, or by exception, and for SqlConnection it closes the connection and returns it to the pool. I could add a finally with con.Close() instead, but that means hoisting the declaration above the try and null-checking it, eight times over. The using form keeps each method's shape almost identical to what it is now. It also means the existing explicit con.Close() can stay. Closing and then disposing is harmless, and keeping it avoids touching the execution lines at all.

The return statements move inside the using block, which is fine because the block is exited through Dispose before the value reaches the caller. In the scalar-to-int helpers, results is declared outside the try and assigned inside, so the values returned stay the same. The same holds in the scalar-to-string helpers, where obj is declared outside the try: a null scalar still becomes an empty string. The catch blocks stay where they are, outside the using, so an exception now disposes the connection first and is then handled exactly as before. Callers see no difference in return values on failure.

I am deliberately leaving SqlCommand and SqlDataReader out of using blocks for now. Disposing the connection is what releases the pooled resource. The reader in the DataTable helpers is fully consumed by results.Load, and the connection dispose tears down any remaining state. Wrapping the command and reader too would be tidier but widens the change. The goal here is the connection leak, applied uniformly to both connection strings.

One edge case: if the SqlConnection constructor itself throws on a malformed connection string, no instance exists and there is nothing to dispose. The using statement handles that, and the existing catch still receives the exception. Nothing else in the project should need to change, since the method signatures are untouched. Other places that build their own SqlConnection probably deserve the same treatment, which still needs a look.

For testing, the key behaviour is that a failing query no longer leaks. A useful check runs one of the helpers in a loop, more times than the pool's max size, with SQL that throws (for example, a reference to a nonexistent table). It then confirms that a subsequent valid query still succeeds rather than timing out waiting for a pooled connection. Alongside that, I should assert that successful calls return the same values as before: the affected-row count, a parsed int or 0 for null or unparseable scalars, an empty string for a null scalar, and a populated DataTable.